Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete all children. In practice it clears only the first child in the chain and leaves the rest attached, such as LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Cleanup after a null call therefore leaves stale references behind. Null should clear every child. Deleting a specific non-null child should still touch only the member that holds it.

In this DeleteChild the branches form an if/else-if chain, and every condition starts with "objectToBeDeleted == null ||". Null therefore satisfies the first test, ShortNameFragments.DeleteChild(null) runs, and the else keeps every later branch from being evaluated. The old comment even describes this: null clears the short name fragments and leaves everything else. Other classes have the same flaw in a different form, where an unconditional return follows the first assignment. The null guards in the later conditions suggest the intent was always "null means all", but that intent is never reached.

I'll drop the else links so each branch is evaluated on its own. After each clear I'll add "if (objectToBeDeleted != null) return;" so a specific child still stops at its matching member and does not fall through. I prefer this to splitting into a separate null path that clears everything, because it keeps one chain per class and mirrors how the other classes are being fixed. Null still goes through Annotations.DeleteChild(null) and ShortNameFragments.DeleteChild(null), so those collections probably clear their items. That still needs a look. The last branch covers PPortPrototypeInExecutableIref, and the tail of the method, including the lazy references and whatever the non-match case does, still needs a look too. I'll replace the misleading comment. Tests should check that null clears every member, and that deleting LongName leaves Desc and the other members untouched.